In the scene manager class, the field that holds the instantiated scene object is spelled with a stray trailing "e" (m_sceneObje). It reads like a typo, sits oddly beside the other m_ fields, and makes searching for the scene object awkward. I'd like the field given a clean, conventional name, with loading, positioning, layer lookup and clearing of the scene behaving exactly as they do now.

Today SceneMgr keeps the scene it instantiates in a private GameObject field named m_sceneObje. LoadScene assigns it inside the ResLoadMgr callback, pushes it to z = 10, and looks up the middle and far layer transforms beneath it. ClearScene checks it for null and destroys it. The name is just a misspelling. The fix is a plain rename to m_sceneObj, with every use updated: the declaration, the assignment and position set in the load callback, the two Find calls for GameDefine.SCENELAYERMIDDLE and SCENELAYERFAR, and the null check and Destroy in ClearScene.

The field is private, so nothing outside this class can refer to it. That means no other file should need to change, although a quick search of the class for any leftover reference is still worth doing. I am keeping the change to the name only. I won't touch the asynchronous load, the null handling, or the clearing of layers in ClearScene, so the rename carries no behavior change. A test needs to show little beyond that the project compiles. It should also confirm that loading a scene still finds both layers and that clearing still destroys the instantiated object.